Setting a formula's inclusion rate crashes when no dry matter nutrient is configured, or when the configured one is missing from the loaded nutrients. The lookup throws instead of proceeding. Without a dry matter setting, the operation should work and treat dry matter as not recalculated in the end product.

In FormulaSetInclusionRate, the branch that decides whether an OnDM constraint gets updated indexes nutrientsDict[dryMatterNutrientId] directly and negates RecalculateInEndProduct. If the dry matter setting is absent, the id is probably 0 and has no entry in the dictionary, so the indexer throws KeyNotFoundException. Guarding the whole method, or requiring the setting up front, would block formulas that don't use dry matter. The shared helpers index the dry matter entry the same way, and their comment says the lookup throws if the dry matter setting is absent, since the id then defaults to 0. So I use GetValueOrDefault with a null-conditional and compare != true. When the entry is missing or the flag is false, the condition holds, the OnDM constraint is updated, and nothing throws.

The same pattern appears in the calculation and formula helper classes, so I change them alike for consistent behaviour. The reference nutrient lookup on NutrientsById in one of those classes still indexes directly. I leave it for now and need to look at it separately. A test should set the inclusion rate with no dry matter id configured and check that OnDM constraints are scaled and no exception is raised. A second test should check that when RecalculateInEndProduct is true, OnDM constraints on other nutrients are still not updated by this branch.